In the dialog's code, the progress and completion handlers for the background worker are still named BackgroundWorker1_ProgressChanged and BackgroundWorker1_RunWorkerCompleted, but the worker component itself is named BackgroundWorker. The handler names should match the component name so the dialog's code reads consistently.

In the dialog, the designer-generated InitializeComponent sets WorkerReportsProgress and WorkerSupportsCancellation on BackgroundWorker. It then wires ProgressChanged and RunWorkerCompleted to BackgroundWorker1_ProgressChanged and BackgroundWorker1_RunWorkerCompleted. The "1" suffix is probably left over from the designer's default name, from before the field was renamed. The handlers no longer match the field they serve. This is only a naming fix and does not change behaviour.

I am renaming the two methods in the code-behind to BackgroundWorker_ProgressChanged and BackgroundWorker_RunWorkerCompleted. The subscriptions in InitializeComponent have to be updated to match, or the build fails on the missing method names. I am keeping the explicit ProgressChangedEventHandler and RunWorkerCompletedEventHandler constructions so the designer file stays in the form the designer expects. I still need to search the project for any other references to the old names. There is no new logic to test. A build, plus a quick run where progress updates and completion still fire, should be enough to confirm the wiring.